The placeholder hint behavior on a TextBox always paints the hint when it is attached, even if the box already holds text or has focus. The hint then overlaps real content until the user interacts. The placeholder should appear on attach only when the box is empty and unfocused, matching what happens after it loses focus.

In OnAttached I capture the original Background into the background field and then always set AssociatedObject.Background to CreateVisualBrush(Placeholder). After that I subscribe to SizeChanged, TextChanged and GotFocus. Those handlers only react to later events, so a TextBox that is bound to a value, or that already has focus when the behavior attaches, shows the hint over its text until something fires. The fix is to apply the same condition LostFocus uses: paint the hint only when String.IsNullOrEmpty(AssociatedObject.Text) and !AssociatedObject.IsFocused. Otherwise I leave the original brush in place.

I still capture background first, because every restore path depends on it. I don't want to call a handler directly to get the initial state. Those probably have side effects tied to their events, and a plain check at attach time is clearer. One case still needs a look: text that arrives from a binding after attach should go through TextChanged, so that probably needs no change here. Tests should cover attaching to a prefilled box (no hint), a focused empty box (no hint), and an unfocused empty box (hint shown).